In the internal mail list, day headings are worked out over all mails, before the chat or filter selection applies. Once a selection hides rows, the first visible mail of a day can lack its heading because the row before it in the full list is hidden. Each day in the shown list should start with exactly one heading.

Today GetDaten sorts all mails newest first by m_XmlTimestamp and then walks that full list, tracking LetzterTag so that a row gets a day heading when its day differs from the row before. AddTabs passes this list to CTabHeaderCtrlItem_InterneMail. Any later narrowing by chat or filter only removes rows. The headings still follow the neighbours in the unfiltered order. So a visible row whose same-day predecessor was filtered out shows no heading.

I will keep GetDaten to sorting only and move the heading loop into a static SetzeUeberschriften that takes a list and returns it. In AddTabs I wrap the list view's existing m_Filter so the headings are set on whatever that filter returns. This puts them on the rows actually shown, without touching the filter logic. It is better than trying to guess the selection inside GetDaten. The filter result may be null, so SetzeUeberschriften has to pass null through.

Other callers of GetDaten will now get rows without headings, and they still need a look. A test should select a chat or filter that hides the earlier same-day rows and check that the first visible mail of each day carries its heading.